The Feature subclasses each save the old total bonus before recalculating, but they name that local differently: `tmp`, `PrevTotalBonus`, `PrevtotalBonus`. The goal is one descriptive, camelCase name everywhere, so the code reads the same across features and is easier to maintain.

In CreditPerSecondSpecial.RecalculateStats, `tmp` holds totalBonus before the cubic level formula overwrites it. It is then passed with the new total to GameController.instance.InreaseCreditPerSecondAmount, so the controller can apply the difference. The logic is correct, but `tmp` says nothing about its role. Sibling features use `tmp`, `PrevTotalBonus` or `PrevtotalBonus` for the same job. I am renaming it to `prevTotalBonus` because it is lowerCamelCase like other C# locals and states what the value is. I considered renaming the misspelled `InreaseCreditPerSecondAmount` too, but that touches GameController's public surface, so I am keeping this to locals.

The same rename goes into every other feature's RecalculateStats. This is purely a rename: the type (double here) stays, and the order of capture and call is unchanged. No behaviour test is needed. A compile check, plus confirming that no old name remains in any of these methods, is enough.